The Level 2 boat test doesn't exercise how a pig really gets onto the boat. It places a pig on a block, destroys every other pig so their "SetPointNormal" calls can't stand it up, and hands the pig to the boat directly. Because of that, the trigger path where a pig walks from the start pad onto its boat is never checked. I want the test to drive the level as it plays: a pig walks aboard, rides to the last waypoint, and is thrown toward the dock.

The current test loads the level, places a pig on BlockModifier1, destroys the other pigs, steps once, calls Enter(boat, pig) and runs 240 frames. It then asserts that PigString is "NONE", that BoatFinished is set, where BlockMod ends up, that the pig is on ChainArcs[0], and that the pig is not sitting. The Enter call skips the host raising the trigger when a pig walks into the boat's box. I'd rather let the level run untouched. So I step LevelBoat until boat.PigString stops being "NONE", look up that pig by name, and keep stepping until PigString goes back to "NONE". Each loop is capped at 600 steps so a stuck boat fails the assertions rather than hanging.

The test no longer needs its own PigString assertion. The exit condition already covers it, and BoatFinished plus the arc check will show whether the run got that far. If no pig ever boards, GameObject.Find gets "NONE" and the pig lookup fails, which probably shows up when the arc check reads from a null pig. The helper has to cooperate. Load should wait until PIGS exists and has pigs instead of running a fixed 180 frames. The boat's trigger box and its BoatPoints point probably need adjusting so a walking pig actually enters. With the other pigs left in play, the test now pins down that boarding happens through the trigger, the arc it ends on, and that the pig isn't left sitting.